Across the FactoryDB code, private helper methods and doc comments spell "Extract" as "Extruct", as in ExtructKeyInfo, ExtructOrderFromDS and ExtructCustomerFromDS. The misspelling makes the code harder to search and read, and it spreads into new code. The wanted outcome is consistent "Extract" spelling in every method name, call site and comment, with no change in behaviour.

Here the misspelling shows up in two XML doc summaries for the fingerprint methods, in a comment that names ExtructKeyInfo, and in two calls: ExtructKeyInfo(response, out outKeyInfo, false) and ExtructOrderFromDS(out order, ref ordersDS). The methods themselves are declared in other partial-class files of the same namespace, so the rename has to go everywhere together. That means each declaration (ExtructPendingOrders, ExtructProductFromDS, ExtructProductFromHash, ExtructOrderFromDS, ExtructUserFromDS, ExtructCustomerFromDS, and probably ExtructKeyFromDS, ExtructFeatureFromDS and ExtructKeyInfo) and every caller. Otherwise the build breaks. I rename the methods outright rather than adding correctly spelled wrappers next to the old names, because these helpers are private and no outside caller can depend on the old spelling.

This is a pure rename, so the logic around each call stays exactly as it is. A parse failure still replaces FDB_OK, and the order loop still breaks on the first failure. I am not touching the other oddities the comments point out, such as loops that keep only the last row's code. After the rename I still need a project-wide search for any remaining "Extruct", including in comments and any reflection or string use, which probably doesn't exist. No new test is really needed. A successful build plus the existing tests passing unchanged shows that behaviour is unchanged.